The GUI's engine host client hard-codes the wire protocol in string and number literals. It uses protocol version 1 in the hello handshake and in the mismatch check and error message. It uses "call" and "cancel" when writing messages, and "event", "result" and "error" when dispatching replies. The engine host side has to agree on these values, so a typo or a version bump on one side can drift silently and break the pipe only at run time. The GUI should take these values from the same source the host uses, so both ends always agree.

Today HelloAsync builds its HelloArgs with a bare 1 as the protocol version. It rejects any answer whose ProtocolVersion is not 1, and the error text interpolates a literal {1} for "this application speaks". The send path writes GuiMessage with kind "call" or "cancel". The read loop switches on message.Kind against "event", "result" and "error". Every one of these is a wire contract with the engine host, but nothing in this file ties them to the host's definitions.

The need is a single source of truth. The host and the GUI already share a project for protocol types, which is probably where GuiMessage and HelloArgs come from. Other GUI files are moving their literals to it too: the host exe name, the --headless argument, the channel names, the log levels. So I want this client to read the version and message kinds from the shared EngineProtocol class, not from its own copies. I considered private constants in this class. That would clean up the repetition, but it would not stop the two processes drifting apart, and drift is the real risk.

The qualified form EngineProtocol.EngineProtocol.Version is awkward, but the namespace and the class share a name, so the double qualification keeps it unambiguous. A using alias would also work, but I'd rather match how the other GUI files in this same effort refer to it. For the switch, the kinds must be const strings for the case labels to compile. I need to check that the shared class declares them as const and not static readonly.

Behaviour should stay the same as long as the shared values equal the old literals. I need to confirm that Version is 1 and that Kinds.Call, Cancel, Event, Result and Error are exactly "call", "cancel", "event", "result" and "error". The null-result path still counts as a mismatch. The error message now prints the shared version, so if the version is bumped later, the message stays truthful without a separate edit. The comment above the check should name the shared constant, not "protocol 1".

For tests, I'd pin the shared constants to their expected wire values, so a rename shows up as a failure and not as a silent protocol break. A handshake test should feed a hello result with a different version and assert that EngineHostUnavailableException is thrown and that its message names both versions. A dispatch test should confirm that event, result and error messages still route to Enqueue, Succeed and Fail.